The test helper for the welcome gift only clicks one fixed alert button path, so tests cannot press buttons by their visible label, such as Accept on the daily reward. The goal is to write tests for first start and later-day rewards the way a player sees them.

Right now `AcceptWelcome` calls `Click("Alert/Buttons/Button")`. That hard-codes the first alert button's path and ties the helper to the welcome alert alone. The daily reward offer also shows an Accept, and so does the tradeup screen. A path-based helper can't say which one a player would hit. I'd rather tap by label through the existing `Button` lookup, passing the quoted label. The first match a touch can reach is the right choice, because a blocking popup should hide the buttons beneath it. This gives a general `Press(label)`. Nearly every test also begins with `Start()` followed by accepting the gift, so I'll put those two steps in one helper. Callers in the framework tests move over to it. The one test that checks blocking between start and accept keeps `Start()` and then calls `Press("Accept")` itself.

`Start` should also turn off purchase approval on the purchasing stub, so no test is granted a purchase by accident. The new start tests should check the first-start screen and the $10 welcome gift. They should check that the start-up count is 1 and that the alert closes afterwards. They should also check that a later day offers the daily reward and not the welcome text.